Ego pickups come from a pool and get reused. A reused one does not start with its configured attraction speed. It can keep whatever speed it had from its previous life, so it flies to the player differently from a fresh one. Every respawned ego orb should start with its configured speed, and ammo and health pickups should behave the same way.

When a pickup goes back to the pool, the reset code in Pickup_Ego clears collected, timerRunning and moveToPlayer and zeroes the rigidbody's velocity and angularVelocity. It never touches attractSpeed. That value is probably changed while the orb is being pulled toward the player, perhaps ramped up in the movement code. If so, the change carries over into the next spawn, and the pull gets faster every time the orb is recycled.

I could reset attractSpeed to the literal 1f, but the field is serialized and may be overridden per prefab in the inspector. So I'll store the configured value in a private field when Awake runs, before any runtime change, and restore it in the reset path next to the other flags. Awake runs once per pooled instance, so the stored value stays the authored one. Pickup_Ammo and Pickup_HealthPack have the same serialized attractSpeed and the same reset pattern, so they get the same fix. A test should spawn a pickup with a non-default inspector speed, let it be attracted and collected, return it to the pool, respawn it, and check that attractSpeed equals the authored value.